The printer-command procedure class in TELRIVIA.MLV5.Common.Print no longer builds. Its shape and object type names are now ambiguous because it imports both the design data and input data namespaces. Its GSI/Application Identifier symbol checks also compare SymbolSettings.SymbolType against an enum value that no longer fits that property. The class needs to build again, and shape references must still resolve to the design-data types. The AI/GSI conversion paths should apply to standard symbol variables, so barcode content is still encoded correctly when printing.

This class imports both TELRIVIA.MLV5.Common.Design.Data and TELRIVIA.MLV5.Common.Input.Data. The input-data side now seems to have its own Text, Line, Rectangle, Triangle and Circle; the InputSettings serialization attributes point at those names in that namespace. So any bare reference to those names here is ambiguous. I'll add using aliases at file level that bind Circle, Line, Rectangle, Text and Triangle to the Design.Data types. Inside the namespace block I'll alias Table and Graphic the same way, following the sibling print classes. I could rewrite every use with its full name instead, but aliases keep the body unchanged and match the other files that are being fixed the same way.

The second problem is in the three symbol branches: the GSI symbol block and the two "convert using AI" blocks. Each one checks oVariable.Type == EnumVariableType.Symbol and then compares SymbolSettings.SymbolType to EnumSymbolApproachType.None. The property's type is probably EnumSymbolType now, so that comparison no longer fits. The printer command creation class now checks EnumSymbolType.Standard in the same spot, and I'll use the same value here so both places agree on which symbols get AI handling. The third block checks oVariable.Type twice. That is redundant but harmless, and I'll leave it alone because it is not part of this fix.

After this the class should compile with no ambiguity errors. I still need to look at any other files in the project that use the same names. For tests, a Symbol variable whose SymbolType is Standard should enter the DataBar, stacked and DataMatrix AI branches and produce the converted data. A symbol with any other SymbolType, or a non-symbol variable, should skip them. The tests should also confirm that text and shape objects still resolve to their design-data definitions when print data is built.